The download tests feed the price list and graphics list in an "ArrayOfNodoXml" shape. The program does not load that shape; it reads a listino or listinografiche root with the Versione node under Root. So the version checks are not proving what the real files do. The fixtures should match the real format, and both download test files should share one price-list sample. There is also no coverage of what a download does when the file service is down. It should complete with its id and no file name, and the blocking download should return no path.

Today DownloadTests keeps a private Listino string made of NodoXml entries with Name and Valore. The version test in the other file writes similar inline strings for listino.xml and grafiche.xml before asserting on Utility.GetListinoVersion. The program loads lists through NodoManager.LoadFromXML, which probably expects typed elements under a Root folder. If so, these fixtures only pass because of whatever fallback parsing exists, not because they look like real files. I am rewriting Listino as a listino document with a ValueInt Versione of 12 under Root, and making it internal so the version test reuses it instead of keeping a copy. grafiche.xml gets the same treatment, with an Sfondi folder next to Versione 7.

For the outage case, I need to bring the service down inside a live FileServer without deleting its folders. So the test helper gets a Stop that closes the host. Dispose then closes only if the host is not already Closed, and it still removes the root directory.

The new test stops the server, then downloads the price list with IDFile -100. It asserts the id comes back and NomeFile is null, since ListinoManager treats a null name as a failed download. It also asserts that new Downloader(false).DownloadFile returns null for an image. In the existing missing-graphic test I am adding an assertion that NomeFile is null, to pin the same contract when the server is up but the file is absent.